On the order info page, any receiver name or street address the user types is overwritten with their profile values when they submit. Submitting also crashes if the shopping cookie holding the order number is missing. Edits should survive the postback, and a missing order should show a friendly message instead of an error.

Right now the tail of the page-load setup runs on every request. It puts the logged-in user's name into Receiver, and it puts their profile address into Jiedao and into the first item of RadioButtonList1. On a postback from Button1 that runs before the click handler, so whatever the user typed is replaced by profile values before Button1_Click reads the fields. Wrapping those assignments in a !IsPostBack check fixes this. The delivery list binding above it still rebinds on every request. I leave it as it is and don't widen the guard, because I'd have to check that the delivery selection still survives first.

In Button1_Click, Request.Cookies["Shopby"]["OrderNo"] is dereferenced without any check. If the cookie is missing, that throws a null reference. If only the OrderNo key is absent, lng is null and goes straight into FondCartno. I'll guard both cases and return early. For the message I'll reuse the localized text in infotable's message27 column rather than hard-code a string. I still need to confirm that message27 means "no order found". Tests should cover two things. First, an edited receiver and address reach the handler unchanged. Second, a click with no cookie, or with no OrderNo key, sets Label1 and does not call FondCartno.